The code that builds the list of license names for each product declares a throwaway local variable (licName1, licName2, licName3) in each of its three branches, only to add it to the list on the next line. This makes a simple block harder to read than it needs to be. Please tidy it up without changing which entries end up in the list or their order.

For each productId, the code checks three license types in turn: TimeLimited, Component and SingleComputer. For each supported type, it builds an NLicenseName from the product id, the short and long product names for that type, and the type itself. It stores this in a numbered local and then calls list.Add with it. Each local is declared inside its own if-block and used only once, so nothing else can depend on it. I can construct the NLicenseName directly inside the list.Add call and drop the locals. The arguments and their evaluation order stay exactly as they are.

The three branches are nearly identical, so folding them into a loop over an array of license types is an obvious alternative. I'm not doing that here. It is a larger restructuring than this cleanup calls for, and keeping three explicit branches makes it plain that the TimeLimited, Component, SingleComputer order is preserved. Nothing outside this block needs to change. A test should pin down that, for products supporting any combination of the three types, the resulting list holds the same entries with the same short names, long names and types, in the same order as before.